Callers of the skill API have to spell out arguments that are nearly always zero or null, such as the extra power passed to setRuneData and the target and skill passed to fireEvts. Those arguments should become optional so that the common calls are short. Skill subclasses also need a shared way to add and scale Vector3 values when they place their skill areas.

Right now setRuneData(object[] runeData, int exPower) and fireEvts(string key, Game_Role role, Game_Role target, Game_RoleSkill skill, params object[] exData) demand every argument. Any call that has no extra power, target or skill has to pass 0 or null by hand. I'll default exPower to 0 and default target and skill to null. The params exData stays last, so it remains valid C#. One trap is that C# binds default values at the call site through the static type. The setRuneData overrides in the derived skill classes therefore need the same "= 0", or calls made through those types won't compile without the argument, and I have to change each override too. In fireEvts, exData still follows the optional parameters, so passing exData positionally still requires target and skill.

For the area placement I'll add protected static helpers V3_add, which sums any number of vectors starting from Vector3.zero, and V3_multi, which scales a vector by a float. A test should check that V3_add with no arguments returns zero. It should also check that calls leaving out the optional arguments still compile and behave the same.